When a login attempt fails with an exception, for example because the server cannot be reached, the authoring tool gives the user no useful feedback. The failure should be caught, and the user should see an error message that explains the underlying cause.

Right now the continuation after the login task reads `loginTask.Result` directly. If `_userManager.Login` throws, reading `Result` rethrows an AggregateException inside the continuation. Nothing observes that continuation, so the error is probably swallowed. The user may see no message, and any UI state that the rest of the continuation normally resets may never be reset. Only a clean false result reaches the `Msg_InvalidUser` path.

I'll wrap the whole body that depends on `isSuccess` in a try/catch. I initialise `isSuccess` to false so the code after the block still sees a defined value. In the catch, I keep `isSuccess` false and show `ex.GetBaseException().Message` through `_window.Dispatcher.Invoke` and `MessageBoxHelper.ShowError`. That unwraps the AggregateException to the real cause. I considered checking `loginTask.IsFaulted` instead, but the try/catch also covers exceptions thrown inside the success path. A test should make `Login` throw and check that an error with the inner message is shown and that the code after the block still runs.